Sending waypoints to a Garmin unit breaks when a waypoint has no style at all, which is likely for points imported from OziExplorer files. Such waypoints should still reach the unit with the default symbol, so that users can transfer imported data.

Before choosing a Garmin icon, the export sets a default of 18. It only looks for a "Features.WaypointFeature.Garmin." reference when the point's Style is non-empty and is a StyleRef. That first check calls point.Style.IsEmpty() directly. When Style is null, this is probably a null dereference, so the export fails before it reaches the default. Points from an Ozi import probably carry no style, which makes this a real path rather than a corner case.

I could write a local null check inline. Instead I will route the test through a null-or-empty helper on the style model (StyleHelpers.IsNullOrEmpty), so other exporters can share the same check. Whether that helper already exists needs a look. The rest of the condition and the Enum.Parse fallback keep their current behaviour. The test should import an Ozi file, run GarminExport with the dialogs auto-accepted, and confirm that the unit's memory gains exactly one GarXface.Waypoint with identifier "Home".